Closing a communicator and opening it again soon afterwards does not work reliably. If the send loop from the earlier opening is still winding down, the reopen either fails outright or ends up with two loops competing for the same send queue. The serial adapter has the same problem with its read loop. Reopening should work at any time after a close. Each opening should get exactly one send loop and one read loop, and a new loop should start only after the previous one has finished.

Currently, Open calls RunWorkerAsync on the same _backgroundWorker every time and adds one more RunWorkerCompleted handler on each call. Close does not cancel the worker. It removes the parser handlers, resets _packetCount and closes the adapter, and it relies on _status becoming Closed to stop SendQueueProc. Because that loop checks its state only between iterations, a quick reopen finds the worker still IsBusy, and RunWorkerAsync then throws. The serial adapter's read worker has the same flaw. Its loop checks _readThread.CancellationPending, so if the field has been swapped, the old loop would read the new worker's flag.

My plan is for Close to call CancelAsync and to clear _tokenizer.Adapter. When Open finds the worker still busy, it creates a fresh BackgroundWorker and attaches DoWork and ProgressChanged to it. The loop will read cancellation from the sender rather than from the field, so each loop only responds to its own worker. To keep an old loop and a new loop from running at the same time, SendQueueProc holds Monitor on _crpSendQueue for the whole loop. The read loop does the same with _serialDevice. A new loop therefore blocks until the old one has returned. I prefer this to making Open wait, because it keeps Open non-blocking.

Some risks need attention. If the loop body throws, Monitor.Exit is skipped and the queue stays locked. A try/finally would be safer. Any other code that locks _crpSendQueue, such as enqueue paths, will block for as long as a loop is running. I still need to check that. RunWorkerCompleted is still added on every Open, so handlers pile up on a worker that is reused. Tests should cover a close-then-immediate-open cycle with no exception, check that only one loop drains the queue, and confirm that queued items are sent after the reopen.